The config tests do not start the game services the way the real client does. They build the game config straight after an engine reset, so they never cover the normal launch path where the config comes from the initialised game services. The lives test also reuses whatever config instance is left over, and it writes to a temp path that is only named, never created. I want each test to start from the same state the client starts from: the shipped config loaded through the game services and a fresh data folder of its own. The tests should then prove the config the game actually uses.

`GameConfig.CreateInstance` is about to stop asking `ServiceManager.M3AClient` for its config. It will take `gs.GS.Api.Config` when the API is up and fall back to `LoadJsonToObj` otherwise. The tests as they stand only call `EngineHost.Reset` and then `CreateInstance`, or not even that in the lives test, which just reads `GameConfig.instance`. So they would only ever hit the fallback branch. The lives test sets `Application.persistentDataPath` to a combined random name that nothing creates, and the playable-levels test never sets a data folder at all.

I'll move the setup into a constructor, since xUnit builds a new class instance for each test. The constructor resets the engine, makes a real folder with `Directory.CreateTempSubdirectory`, and points `persistentDataPath` at it. Then it calls `gs.GS.Init` with the shipped JSON under "config0", mirroring what M3AClient does, and only then calls `CreateInstance`. The data path is set before `Init` because initialising the services probably touches persisted data. I pass null for the other two `Init` arguments; what they do still needs a look to be sure null is acceptable. I could have kept the fallback-only tests and relied on `LoadJsonToObj`, but that would leave the API branch, the one the game uses, untested.

In the lives test, I read `LIVES_RECHARGE_TIME_SECONDS` into a local at the start, next to `DEFAULT_LIVES_COUNT`. That way both values come from the config built in setup, before the data folder is switched away and back, and the range assertion gets shorter too. The tests should pin two things. `MaxPlayableLevel` must be 300 when it comes through the services path. Lives, the till-full count and the remaining recharge time must survive a round-trip through the device file in the per-test folder.